During an update check or install, the launcher's status text sometimes ends up out of order. A late "Verifying …" or "Installing update" message can overwrite the message the caller shows next. Each step's progress should be fully shown before the caller moves on, so the status stays accurate.

Verification runs inside a Task.Run and calls Report for each file. Those reports are posted to the caller's context, probably through a Progress-style reporter. When the background work finishes before the await is reached, the continuation runs inline on the UI thread. The caller's next status is then set directly, while the queued verify reports are still waiting, and they show up afterwards and overwrite it. The install path has the same race. Its comment claims that running off the UI thread keeps "Installing update" ahead of the caller's next report, but nothing after the await ensures that.

I'd rather not change how Report dispatches, because other callers probably rely on it. Awaiting Task.Yield after each Task.Run gives the queued posts a turn before we return. That is a small, local change. Without a synchronization context, the yield only hops to the pool, which is harmless. The install yield stays inside the try, so RollBack behaviour is unchanged. I'll also reword the install comment so it no longer promises ordering. A test should use a single-threaded context and check that the caller's next report is the last one shown after each step.